The journey test suites each build the same scaffolding by hand: the floor block, the reset manager tied to the player, the speech bubbler on its canvas, the floating-numbers prefab and the enemy body. The copies are drifting apart, and they make each test hard to read. The common setups should live in one place on the shared test base, so every suite builds them the same way.

In the doors-and-transitions test, Room places a floor by calling Block with a centre at y -0.5 and a size of 80 by 1. The one-way door test then writes out the reset manager by hand: an inactive "Reset" object, a ResetManager whose Player is pc.transform, then activation. After that it builds a SpeechBubbler under a CanvasScaler canvas, with a camera, a bubble background, a TextMeshProUGUI and a UIFollowWorld arrow. The interaction suite keeps a near-identical private Bubbler method. The flyer and boss suites repeat the reset manager, the floor and the numbers setup. I'd rather put these on GameTest as protected static helpers than keep per-file versions like Bubbler or Body, because then the fixes happen once.

The helpers have to do exactly what the inline code does now. The floor needs the same Block name, position and size. The reset manager has to keep the inactive-then-active order, and the bubbler needs the same canvas and camera. AddResetManager should take any Component and return the manager, so this test can still use `manager`. Enemy bodies need extra care: the flyer Body set the collider size to one explicitly and did not set the layer itself, and the callers differ on this. No new behaviour is expected, so the existing door, dialogue and flyer tests passing unchanged is the check that matters.